The limit on how many marks one stroke packet can carry goes by a name that speaks of vertices, though the code counts marks: the doc comment, Pack, and the size check in the receiving path all talk about marks. Separately, the loop that walks a saved transform path back to a node names each split path segment "step2", which hides what it holds. Both names slow down anyone reading or reviewing the packet and path-resolution code. I want them renamed to say what they are, with no change in behaviour.

Right now the per-packet cap is a private constant of 96 named BatchVertices. Its doc comment already says it is the most marks one packet may carry, and gives the example of 200 marks going out as runs of 96, 96 and 8. Pack uses it to stop a run, and the validation path rejects any payload larger than 32 times that constant. Every place that uses it thinks in marks, so the word "vertices" is just a leftover that makes the reader translate. I'll rename it to MarksPerPacket. The name states both the unit and the scope, and it fits next to the existing WipeRadius constant. The comments in Pack and in the header check that mention the old name have to change too, or they'll point at an identifier that no longer exists.

In the path-resolution loop, each segment route[step] is split on '#' and ':'. Its first piece is unescaped and taken as the child name, and its second is parsed as the sibling index. The code then tries the child at that index if the name matches, and otherwise falls back to node.Find. The array is called step2, which reads like a second loop counter and sits right beside the real counter, step. I'll call it level, which matches the comment's wording about the last level carrying ':index'.

Neither rename touches logic. The value stays 96, the comparisons stay `end - start < ...` and `payload > 32 * ...`, and the split, unescape, index parse and fallback stay as they are. The constant is private to the class, and I expect no other file refers to it, but a quick search will confirm that before I rely on it. Since the packet format depends only on the value and not the name, nothing on the wire changes.

Any tests stay as they are. If coverage is thin, two cases are worth pinning down. The first is that packing 200 marks on one surface still gives runs of 96, 96 and 8, and that a payload of 97 marks is still rejected. The second is that path resolution still finds a child by index when the name matches and falls back to Find when it doesn't.